The visibility check for deleting solution-information entries is hard to read. Its loop result is held in a generic variable named `flag`, and it creates a one-use `project` local just to bind each selected entry. This matches a naming problem found across the GUI operations. The check should read clearly and say what it decides, with no change in which selections show or enable the delete entry.

The update handler takes the `SCTagInfo` selection and starts from true. It clears the result as soon as an item lacks a data reference, is not of type "SolutionInformation", fails to bind to a `SolutionInformationEntity`, is a default entry, or has a live participant. Visible and Enabled are then both set to that result combined with a non-empty selection. The name `flag` hides what is being decided, so I'm renaming it `canDelete` and updating the comment that refers to it. I'm also dropping the single-use `project` local and calling `TryBind` directly on `context.QueryContext.Project`. That property is still read once per iteration, as before.

I'm keeping the loop with its early break rather than rewriting it as a LINQ `All`. Keeping the structure makes this a pure rename, and the empty-selection case stays explicit: the loop leaves `canDelete` true and the count check hides the entry. This is a readability pass with no behaviour change, and sibling GUI operations get the same renaming. A test should pin down the outcomes: empty selection hidden, any non-solution or unbound item hidden, default or live-participant entries hidden, and an all-eligible selection visible and enabled.